Setting the service byte order raises PropertyChanged with the name "CCPByteOrder". That is the device property's name, not the name of the settings property that changed. Bindings and grid rows that listen for "ServiceByteOrder" never refresh. The event should carry the property's own name so listeners update.

The ServiceByteOrder setter on the advanced CCP settings writes the device value and evaluates the result. It then raises PropertyChanged with "CCPByteOrder", the backing device property key. Anything bound to the settings object matches on the CLR property name, so it never sees the change. Several sibling settings probably have the same mismatch. The maximum block size raises "BlockSize", and the working and reference page address setters raise "WorkingPageAddress", "WorkingPageAddressExtension", "ReferencePageAddress" or "ReferencePageAddressExtension" instead of "Address" and "AddressExtension". I want to fix them together and give each event the name of the property that owns it. The alternative is to keep the device-key names and have listeners translate them, which would spread a mapping everywhere. Raising the event even when nothing was stored stays as it is.

In this test I subscribe to CCPSettings.Advanced.PropertyChanged before toggling ServiceByteOrder. I then assert that the last event name is "ServiceByteOrder", next to the existing checks on the device text and the round trip. The other renamed events need their own tests elsewhere.